When a bonus coin callout is worth fewer coins than it is set to spawn, the wallet does not end up with the bonus's value. A 3-coin bonus on a callout that spawns up to five coins should add exactly 3 coins once all the coins have flown into the wallet. It should not add more, and it should not pay the value more than once. Players should get exactly the reward the callout shows.

The callout spreads its value over spawned pickups. Each spawned coin is a PickupBonusCoinSingle with autoPickup and a CoinPickedUp effect whose collect node flies to the wallet. The spawn count is capped by maxCount, here 5. When the value passed to Initialise is smaller than that cap, the split between coins probably breaks down. Coins may be spawned beyond the value and still pay, or each coin may be credited with the whole value, or both the pickup and the fly-in effect may credit it. I still need to trace how the per-coin amount is computed and which step calls the wallet before I settle on a fix. The fix should make the amounts the coins carry add up to the value, and each amount should be paid once. Hiding the problem at the wallet would be the wrong fix.

The test should pin the exact case. It spawns the level and a callout with maxCount 5, lets a frame pass, calls Initialise(3, false) and Spawn on the callout's own transform, then waits long enough for every coin to arrive. It asserts the wallet holds 3. An equality check catches both overpaying and underpaying. The meaning of the second argument to Initialise is unclear to me, so I leave it false as the default path.